The Bybit trading wrapper class has an unreadable name that says nothing about its purpose. People maintaining or debugging the Bybit vendor cannot tell from stack traces or usages what the class is. It should get a descriptive name that reflects its role as the trading vendor, and behaviour should stay the same.

The class that extends BybitV5VendorServiceImpl and implements ISymbolLookup holds the BybitTradingClient and exposes things like AllowToTradeUSDCFutures. Its name is 낗냝, which is unclear, and BybitVendor builds it as new 낗.낗냝(tradingClient, _externalMarketDataVendor, productRelativePath). The name is the whole problem here. Since this class is the trading-side wrapper, as the comment in BybitVendor about the history-loading flags says, I'm renaming it to BybitTradingVendor, which fits alongside BybitTradingClient.

I'm only renaming the class and its constructor. The namespace 낗 stays as it is for now, because changing it would touch every file in that namespace and make this change much bigger. BybitVendor's construction site has to use the new name. Anything else that refers to the old type name, such as casts, type checks or other files, still needs a search. The class is internal, so outside assemblies shouldn't be affected. Nothing changes at runtime, so a successful build is the main check. A smoke test that constructs BybitVendor and checks that _client is a BybitTradingVendor with LoadUserTradesHistory and LoadUserOrdersHistory applied would pin it down.